The engineering-window test harness shuts down its desktop thread by closing the frame, pumping messages and disposing it. On Mono that pump can throw ObjectDisposedException, or the thread never ends. When that happens, the only report is "the desktop thread did not end", with no hint of why. Shutdown should survive this, and the failure message should name the forms still open.

Today, when the frame is non-null and not disposed, the shutdown code on the desktop thread calls frame.Close(), then Pump(), then frame.Dispose(), all inside the branch. Mono can still hand out a message for the closed frame one more time. So I move the Pump() after the Dispose, outside the if, and wrap it in a try that swallows ObjectDisposedException. This drains any leftover message, including when the frame was already gone, and a stale dispatch to a disposed control no longer gets reported as a failure. Other exceptions still reach the outer catch, so real failures are still recorded.

The assertion that the desktop thread ended gives no clue today. I append the type name and text of each form in Application.OpenForms. That collection belongs to the other thread and can change while it is enumerated, so I catch InvalidOperationException and return whatever text was collected. A test should check that a normal close ends the thread without reporting a failure.